Coming back to the map after a battle leaves loose ends. The boosts used in that battle stay marked as in use, so they carry into the next one without being taken from stock. Arriving on the map also never brings up the daily gift, the quests the result screen asked for, or a sale offer after repeated losses. Players should see all three, and each battle should start with only the boosts it actually takes.

When the player leaves for the map, the state handler sets endBattle, hides the splash and loads SceneId.Map, but it leaves curBoostItemUsed alone. A boost chosen for one battle therefore still counts as active in the next, which breaks the rule that a held boost is consumed only by the battle that takes it. I clear the array right where endBattle is set, because that is the single point where the battle is declared over. Clearing it when the action phase starts would be too late, since the next battle's boosts are probably picked before then.

The state that turns on paymentObj is probably the one reached on arriving at the map, so that is where the arrival behaviour goes. First it shows dailyBonusGuiController; the dialog's ShowMe should decide on its own whether anything is due today. Then it checks autoShowQ, resets it and calls questPanel.ShowQuest, so quests appear once per closed result screen and not on every arrival. Finally, when countLoseToSale has reached Default_CountLoseToSale and GunSaleManager.listIDGun holds guns the player does not own, it resets the count and offers one of them at random through saleGunPanel. If every listed gun is owned, nothing is offered and the count is kept. I still need to check where countLoseToSale is incremented. Tests should cover the gift appearing on arrival after a restart, the quests showing after the result screen is closed following a lost battle, and a held boost being spent in exactly one battle.